The device review services use inconsistent and unclear names. In the lookup service, the repository fields and constructor parameters are plural ("deviceReviewsRepository", "deviceReviewResultsRepository"), while the main review service already uses singular names. It also has a field misspelled as "deviceAccessorieRepository". Local variables such as "temps" and "dm" say nothing about what they hold. I want these names made consistent and descriptive so the review code is easier to read and search, with no change to behaviour.

The lookup service injects IDeviceReviewRepository and IDeviceReviewResultRepository into fields named _deviceReviewsRepository and _deviceReviewResultsRepository. The other review service already names its result repository _deviceReviewResultRepository, so the two files disagree. In the daily loop, the confirmed reviews whose CreationTime falls between begin and end, with both bounds inclusive, go into "temps" and are walked as "temp". That hides the fact that each one is a single review for that day. In the other service, "dm" holds a DeviceMainteabceWorkOrder taken from FirstOrDefaultAsync, and _deviceAccessorieRepository is a misspelling of the IDeviceAccessoryRepository type it wraps.

I'm only renaming. Each repository field and constructor parameter gets the singular type name. "temps" becomes dayReviews and "temp" becomes review. "dm" becomes workOrder, and the accessory repository gets the correct spelling. MapTo can simply return the mapped DTO instead of holding it in a temporary. Other oddities stay as they are: the DeviceMainteabce spelling belongs to real types and permissions, so changing it would ripple well beyond these two files. The same goes for the 1000-item cap, the confirmed-only filter, and passing a possibly-null work order to Map. Those are behaviour questions, not naming ones.

Constructor parameter names matter only if something binds them by name. The DI container resolves by type, so this is probably fine, but any named-argument construction in tests or manual wiring still needs checking. Every use of the old field names has to be updated in the same pass, including the DeleteManyAsync call on accessories, or the build breaks. There is no new behaviour to test. The existing tests for the daily line data and the review details should pass unchanged, and a clean compile is the main check.